The offline level map does not line up with the level table. Level IDs in LevelSingle count from 0, so the first level is id 0, shown as "Stage 1". The map's "next level" logic still assumes they start at 1. For a new player it offers the second level instead of the first, and at the top end it can name an ID past the last level. The map should offer id 0 when nothing is passed and never go beyond the last level. We also want an end-to-end test that enters and passes the first level from its map node, so this path stays covered.

Right now the highest-passed lookup, LevelSingleLoader.MaxRealTimePassLevelID, starts its running maximum at 0 and returns 0 while nothing is passed. UI_OfflineLevel adds one to that to get the next level. It then clamps the result to at least 1 and at most the level count. With IDs counting from 0, that logic is off by one at both ends. A new player is offered id 1, the second level, and id 0 can never be proposed. When every level is passed, the clamp allows the level count itself, which is one past the last ID. The gameplay tests carry the same assumption: they use LevelId = 1 and call it "Level 1", while the first row of the table is id 0.

The root cause is the sentinel value. Zero is a real level ID, so it cannot also mean "none passed". I'd rather make the sentinel -1 and clamp the upper end to levelCount - 1 than shift every ID by one. Shifting would touch the data, the saved records and every caller of GetLevelSingleRealtimeData. The fix stays small: MaxRealTimePassLevelID returns -1 when nothing is passed, so adding one gives 0, and the lower clamp to 1 goes away. The edge cases to check are none passed (0), some passed (the highest plus one), and all passed (clamped to levelCount - 1). Other callers of MaxRealTimePassLevelID probably also treated 0 as "none" and still need a look.

In the gameplay tests, LevelId becomes 0 and the comment says it is "Stage 1". StartTests should read the star lines from row 0 as well.

The bigger piece is a test that walks the real route into the first level. It switches the net to offline and shows the offline map through UI_Manage. It builds a map node named guanQia_1 with a child of the same name, which is the click target with a renderer and a collider. The node's Show is called with id 0 and then it is clicked. The enter popup has to come up with LevelID 0 and the label "Stage 1". Pressing its enter button goes through the transition scene into S_City, and the heart count should drop to 25 on entry.

That test needs scene loading, which the existing StartOfflineLevel setup never did. I'll split out a StartGame helper that builds the session objects. UICamera, NetCtrl, MusicCtrl (with its effect AudioSource now parented under it) and GameCtrl get DontDestroyOnLoad, so they survive the move to the level scene. StartOfflineLevel keeps calling StartGame and then builds its standing place as before. A small loader spawns LoadSceneCtrl for "SceneTransition", and for the level scene it spawns a PlayerPosCtrl with a Player_Middle1 place and a SceneCtrl. Some inspector-only content has to be filled in by hand: the popup tween's start transform and the game-over screen's three stars, animations, particle systems and score labels. The node's reward label has empty reward slots, and the reward is only taken online, so the test marks the level's reward as taken before showing the node. The data folder goes to a temp directory, and the engine's globals are restored afterwards.

The test should pin down the full outcome. Ten centre shots, one per round, score 100, which is past the gold line of 80. The round ends in GameFinished. The game-over screen shows "100", Success on, Failed off, Next visible, and "80 score" on the third star. The saved level has maxScore 100, passed and first pass, three stars by CompareRealTimeDataAndOriData, and hearts back to 30. There is a single single-player record with id 0 and sum 100, the next level is unlocked, and no frame callback threw.